The tooltip handler for the Wifi requests grid keeps its tooltip message in a local variable named `Text`. That name reads like the Text property of the surrounding class, which makes the handler confusing to read and easy to edit wrongly. Please give the variable a clear name that says what it holds, to match the tidier naming we want in the other grid tooltip handlers. Nothing the user sees should change: the same messages should appear on the same cells and rows.

The handler uses `CalcHitInfo` to find the cell under the mouse. If that cell is a row cell, it picks a message. On the status column it switches on `WifiRequestStatus`: 2 gives "Finalized request", 1 and 3 give "Pending request", 4 gives "File(s) not found on device". The video column has its own messages, which also depend on whether `event_additional_id` is set. When the message is not empty, the handler builds a `ToolTipControlInfo` whose key is the hit test joined to the row handle. The message lives in a local named `Text`, and inside what is probably a control class that hides the inherited `Text` property. A reader can easily mistake it for the caption, and a later edit could hit the wrong one.

I am renaming it to `tooltipText`, which is the name the events module handler is getting for the same job. I prefer a rename to qualifying uses with `this.`, because the real problem is that the name is ambiguous, and a rename fixes it in one place. Every assignment, the empty-string check and the `ToolTipControlInfo` constructor call have to change together, and any use I miss would quietly bind to the property. The messages, the conditions and the key format all stay as they are.

Since nothing should change in behaviour, a test only needs to confirm that the same text still appears for each status value and for the video cases. It should also confirm that two rows still get separate tooltip keys.